A scan produces a DatabaseInfo full of tables, views, procedures and functions with complexity scores. It also produces generated artifacts. What it does not produce is a single assessment document we can save as JSON, load back, and hand to reporting. That document should say which server and database were scanned, give object counts, show which rules drive complexity and which risks matter, and list numbered findings (F001…) and recommendations (R001…). It should also carry each scanned object with its complexity. Without this, every report has to rebuild those conclusions from raw scan data, and the reports can disagree.

Today this models file ends with GeneratedArtifacts, which records output paths such as JsonExportPath and AdditionalFiles. There are no types here for describing the assessment itself. The scanner fills a DatabaseInfo, and each module carries an ObjectComplexity, but no shape gathers those into a stable result. The mapper tests and the JSON serializer tests expect one: an AssessmentResult with Source, Summary, Complexity.TopDrivers, Risk.RiskDrivers, Findings, Recommendations and Objects. So I need the section types those properties point to, next to the existing models.

I keep these as plain property-bag classes with string defaults of string.Empty and lists initialised to new(). That matches GeneratedArtifacts and lets the serializer round-trip them without null handling. SourceSystemInfo copies the scan fields from ScanContext: server, database, version, edition, collation and ScannedAtUtc. It leaves out GeneratedBy, because that belongs in the metadata. I could reuse ScanContext directly, but that would tie the persisted document to an input type and put GeneratedBy in two places. InventorySummary holds per-type counts, a TotalObjectCount, a long TotalRowCount (row sums are bigint in the tables query), and flags for linked servers and CLR assemblies.

ComplexityDriver is one rule's points summed across all scored objects. It carries AffectedObjectCount plus a split by procedures, views and functions, since only those are scored. RiskDriver has a name, a severity string and a count. Severity and Priority stay strings here rather than enums for now. That keeps the JSON readable and lets the mapper set labels like "Medium" directly, though the serializer's enum naming would also handle an enum. AssessmentFinding and AssessmentRecommendation each carry their own id string. RelatedFindingIds links a recommendation back to the findings it answers, which matters because the tests expect cursor and MERGE to share one recommendation. AssessmentObject has a nullable Complexity, because tables are listed but never scored, and the serializer test dereferences Complexity only for a view.

The rest of the work happens elsewhere: AssessmentResult and its summary, risk and LOE sections, the AssessmentMapper that fills them, and the serializer. The tests should check that a saved result reloads with Source.DatabaseName intact, that an object's complexity level and drivers survive the round trip, that the JSON is camelCase, and that the mapper numbers findings F001 to F006 and recommendations R001 to R004 for the sample database.